The box-association upload routine is hard to follow because its two local lists are named backwards. The list that collects the box codes whose upload succeeded, and that later drives the final upload-state update, is called as if it held item codes. The list that de-duplicates item codes within the current box is called as if it held box codes. Anyone maintaining this routine can easily mix them up and mark the wrong rows or de-duplicate against the wrong set. The wanted outcome is that the names plainly say what each list holds, with behaviour left exactly as it is.

The routine walks over Lv1CodeList and groups item (Lv1) codes under their box code (firstLv2Code). Whenever a box is finished, and again at the end, it builds a request model from Lv2CodeChildPropertys and calls InterfaceDockingWelteno.UpLoadProduction. When the call succeeds it appends firstLv2Code to Lv1CodeList_InLv2. After the loop, if that list is not empty, it reports the count and passes the list to SC_Lv1Lv2Table.UpdateUpLoadStateByLv2Code. So Lv1CodeList_InLv2 holds box codes that were uploaded, not item codes. The other list, lv2CodeList, gets item.Lv1Code values and is used to skip an item code that repeats within one box. It is cleared together with Lv2CodeChildPropertys once a box is sent. So it holds item codes for the current box, not box codes.

That inversion is the whole problem. Nothing is computed wrongly today, but the names point a reader the wrong way. The most dangerous spot is the final call. A reader who trusts the name might think item codes are being passed to a method keyed by box code, or might "fix" it by passing the wrong list. I want names that describe the contents: uploadedLv2Codes for the accumulated successful box codes, and lv1CodesInBox for the per-box de-duplication set.

I considered going further while I am here. I could fold the two duplicated upload blocks into one helper, or mark rows per box right after each success instead of after the whole loop. The comment already notes that a crash before the final update leaves accepted boxes pending. Either change would alter behaviour or widen the review a lot. I am keeping this to a pure rename so it can be checked by eye. Any restructuring can be a separate, deliberate change.

Every use has to be renamed consistently, or the file won't compile. The declarations come once before the loop, and the Add on success appears in both upload paths: the one inside the loop and the trailing one. The Clear calls appear in both paths as well, along with the Contains check and Add in the de-duplication step. The count in the summary message and the argument to UpdateUpLoadStateByLv2Code need the new name too. Both lists are locals, so nothing outside this method refers to them. Comments and the message strings stay untouched. I should double-check that no other local nearby already uses the new names.

Since behaviour should be identical, a test would pin what already holds. Given several boxes, only those whose upload returns true get their box codes passed to UpdateUpLoadStateByLv2Code, and the summary count matches. An item code repeated within one box produces only one child property. The same item code in a later box is still added, because the set is cleared between boxes. When no box succeeds, the state update is not called.